Three gameplay bugs need fixing and pinning down in the play tests. First, a blast that lands on an enemy already dying hits it again, so it can score and drop its loot a second time. Second, when an agility buff lands on several walking enemies at once, only one picks a direction to flee; the rest are aimed at their own position. Third, turrets fire at the wrong point of their attack animation, because the fire point is read from the rate setting rather than the timing setting.

Enemy Hurt has no guard for an enemy that is already dead, so a second blast on a dying one runs the kill path again. The agility buff keeps isDo as a static, so the first instance to run Do picks a direction and sets the flag for every instance. Any other enemy carrying the buff gets a zero vector, and its target becomes its own position. The turret sets attackTime from attack_rate, the same value used for shots per second in deltaFireTime, so the fire frame is tied to the fire rate. The fixes are an early return in Hurt when IsDead, an instance isDo, and reading attack_time. The tests below should catch any of them coming back.

For the blast, I extend the existing super-ammo test. Once both enemies are dead I call Hurt(null, 5) on the first one, then keep the existing checks: the monster count label stays "X 1", and gold reaches 10 with ice rounds at 4, five gold and two rounds from each enemy. Passing null ammo skips the owner recording, so the call only exercises the IsDead guard.

For the buff, I play level 1 with the fight guide set and wait until two enemies are in the run state. Then I give each its own buff from buff config 10, step once, and assert that every enemy's targetPoint is more than 1000 from its position. With a shared flag, the second enemy would fail that check. For the turret, I wait until the first auto weapon's lastFireTime is above zero. At that moment its animator's normalized time modulo 1 should be past 0.5, because attack_time is half the clip in this config.